In the quick match menu, changing the stock count flashes the correct arrow selector, but in the colour of the opposite selector. Pressing right flashes the right selector in the left one's colour, and vice versa. Each selector should flash in its own colour.

When hDir is greater than 0.0f, the code calls DoFlash on the Flash component of rightStockSelector's "Plane01" child and then increments Globals.stockCount. The colour it passes in comes from leftStockSelector's "Plane01" material, though. The else branch, which decrements the count, has the mirror mistake: it flashes the left selector with the right selector's colour. This looks like a copy-paste swap. The fix is to read the colour from the same selector being flashed, so each call uses its own "Plane01" material colour.

I am keeping the stock count logic and its wrap bounds exactly as they are. Nothing else in this handler needs to change. To check the fix, I will press right and then left and confirm that each selector flashes in its own material colour. This only shows a difference if the two selectors actually have different colours.